The Edit Key dialog opens, but it does nothing: there is no way to save a new key or cancel, and the fields show typed text in the clear. Users should be able to change the pad's key by entering the current key, a new key, and a confirmation. The change should happen only when the current key is right and both new fields match and are not empty. Otherwise they should see a clear error. Cancel should simply close the dialog.

Today `EditKey_Load` is an empty handler, and nothing is wired to the `Save` or `Cancel` buttons. The dialog is a dead end. On load I'll set the form icon to `Main.ico` to match the rest of the app, and mask `OldPass`, `NewPass` and `ConfirmPass` with `*`. In `Save_Click` I compare `OldPass.Text` with `Main.GetKey()`. If they match, I check that `NewPass` and `ConfirmPass` are equal and neither is empty. Only then do I open `pad.db` under `Main.sPath` and run an UPDATE on the `security` table. The value goes in as a parameter, encrypted through `Main.Encrypt` with the same passphrase, salt, hash, iteration, IV and key-size values Main already exposes, so `GetKey` can read it back. After that the form closes. Each failure shows its own error message box and leaves the stored key as it is. `Cancel_Click` just closes.

I'm reusing Main's helpers rather than adding a second way to store the key, so reads and writes stay consistent. The test should open the dialog from the menu item and try a wrong current key, then mismatched new fields. It should assert that exactly two messages appear and the key is still empty. Then a correct attempt should make `Main.GetKey()` return the new value.